The recent-file list control in the launcher widget is hard to read in a few places, though it behaves correctly. Some method signatures and switch labels spell out full namespace paths. A temporary variable is used only once. A loop reads items as plain objects and casts each one inside its body. A handler in a related control casts its argument to a type it already has. I want these spots tidied so the code reads like ordinary C#. Nothing visible should change: selection, check counting, item-add handling and command events must all behave exactly as they do now.

The control's OnItemsChanged override names its argument type and the Add case label with the full global::System.Collections.Specialized path. The visual-tree walk in the hit-test handler calls System.Windows.Media.VisualTreeHelper by its full name. I want to import System.Collections.Specialized at the top and use the short names. For VisualTreeHelper, the System.Windows.Media namespace is probably already imported further down the using block, but I still need to check that before I drop the prefix, or the file will not compile. OnMouseLeftButtonDown stores HitTest(e) in hitIndex and then assigns it to SelectedIndex. Assigning the result directly is clearer and keeps the same order of calls.

The check-counting loop iterates this.Items as object and casts each element to FentatoLauncherRecentFileData before reading IsChecked. If I type the foreach variable as FentatoLauncherRecentFileData, the compiler inserts the same per-element cast. A foreign item in Items still throws an InvalidCastException at the same point, so behavior does not change. I prefer this over switching to an 'as' cast with a null check, because that would silently skip unexpected items and change the count.

In the companion control, Commanding is raised with (EventArgs)e. That cast is redundant because e already converts to the delegate's parameter type, so I remove it and leave the IsEventLock guard as it is. I am not touching the comment text in the Add case. Tests should confirm three things: the checked count is unchanged for a mix of checked and unchecked items, a left-button press still sets SelectedIndex to the hit index, and re-adding items after a sort still fires CheckStateChanged only once per change.